On the admin product Add page, a submission whose only upload is a non-image file (say a .txt) still passes the "all information entered" check. The product gets created without a picture. Such a submission should show "Vui lòng nhập đủ thông tin sản phẩm" in the same way a submission with no file does.

Right now btnAdd_Click checks that the product name plus content is non-empty and that fUpload.HasFiles is true. HasFiles only tells me that something was posted. Later, UploadImage quietly returns string.Empty for anything that isn't a .jpg, .jpeg, .png, .gif or .bmp, so a lone c.txt gets through the check and the product ends up with no image. I'll move that extension list out of UploadImage into a shared Utils.IsImage and have UploadImage call it. Then btnAdd_Click can require that at least one of fUpload.PostedFiles is an image, and both places use the same rule with no second copy of the list to drift. That needs System.Linq in the page. A mixed upload of images plus a .txt should still be accepted.

The test should pin down both cases. Posting the form with just c.txt has to return the validation message. Posting a.png, b.png and c.txt together should still redirect to /Admin/Product/Add.aspx.